Two problems in the HTML zip grid. First, in its action drop-down, moving through the options with the arrow keys and then closing the list without pressing Enter does nothing. The user sees their choice in the box, but the action never runs. Enter is currently the only way to confirm a keyboard pick. Second, importing a zip archive into the HTML folder inserts every HTML file already in that folder again as new rows, so earlier imports are duplicated. Closing the list after a keyboard pick should run that action, and each import should add only the files that came from that archive.

The action combo box in the grid uses `_htmlActionIsKeyboardBrowsing` to keep arrow-key steps from firing actions. While that flag is set, `dgvHtmlZip_ActionSelectionChangeCommitted` returns early. `dgvHtmlZip_ActionDropDownClosed` only clears the flag. So if the user browses with the keyboard and closes the list some other way than Enter, the commit that was ignored is simply lost. The fix is in the close handler: if the flag is still set and the sender is a ComboBox, call `ExecuteSelectedHtmlAction(cb)`, then clear the flag. The catalog grid and the schedule catalog grid have the same flag-and-close pattern, so they get the same change, and the comment in the schedule commit handler needs to say that closing now runs the pick. One thing I still need to check is whether the Enter path in the key-down handler clears the flag before the drop-down closes. If it does not, Enter would run the action twice. I should also check whether Escape closes the list through this same event, since it would then run the pick as well.

The duplicate rows come from the import branch for archive extensions. After `ExtractAndFlattenZip(selectedPath, htmlDir)` it scans `htmlDir` recursively and adds everything that matches the pattern to `htmlFiles`. That picks up files left by earlier imports, which then get inserted again. The download path in another file has the same flaw with `htmlSaveDir`.

Only `ExtractAndFlattenZip` knows which files came from the archive. I could snapshot the folder before extraction and diff it afterwards, but that would miss archive files that overwrite an existing file of the same name. Instead, I have the method return a `string[]` of the full target paths it wrote. After `CopyDirectoryContents(currentSearchPath, targetDir)`, I list the files under `currentSearchPath`, strip that prefix plus one separator, combine the rest with `targetDir`, and normalize with `Path.GetFullPath`. This has to happen inside the try, before the finally deletes the temporary folder. The callers keep their existing recursive scan and filter it with `Array.FindAll`, comparing `Path.GetFullPath(f)` against the returned array. That way the existing pattern and the existing scan behaviour stay as they are.

There are edge cases. The `Substring(currentSearchPath.Length + 1)` step assumes `currentSearchPath` has no trailing separator, so I need to confirm how it is built in the flattening loop. `Array.IndexOf` compares strings exactly, including case. That should hold because both sides go through `GetFullPath` on paths rooted at the same target directory, but I should confirm it. A file in the archive that overwrites an existing file of the same name still matches, so it is still inserted as a new row. That case needs a separate look. An empty archive returns an empty array and adds nothing.

Tests should cover the following. Importing a second archive into a folder that already holds HTML from a first one adds only the second archive's files. Nested archive folders are flattened and still matched. Keyboard browsing followed by closing the drop-down runs the selected action exactly once. Confirming with Enter also runs it exactly once. A plain mouse pick behaves as before.